Several filtering helpers in RectFilter have no tests at all: dropping table lines that cross a character, removing noise rectangles, picking likely keyboard keys, and measuring the distance from a box to the nearest vertical line. The neighbouring split, join and debug-picture code already has tests. Any change to these thresholds could silently alter which boxes survive. I want one test that pins each helper's current output on small, hand-built inputs.

Today filterTreeLineInChar, removeVoice, getAllPossibleKeyboardKeyRectList and getNearestHorizonDistance run only as part of the larger pipeline, so a regression would surface far from its cause. I plan one compact fact that feeds each helper a few rectangles whose outcome I can reason about by hand. It fits beside the existing grouping test rather than in a new file. It goes alongside the other test work in this round, which covers the left-right join and detail-log pictures.

For filterTreeLineInChar, a thin line lying just above a 40×40 character should go and a distant line should stay. For removeVoice, with average size 40×40 and the flags off, a 3×3 speck and a 200×4 long rule should probably be dropped. The character, a 40×6 dash and a 6×40 stroke should be kept. That pins the line that separates "short mark" from "rule". getAllPossibleKeyboardKeyRectList needs a real Bitmap, which I dispose with using. A key that encloses a letter should collapse to the letter. An empty square key should drop out, and a wide space-bar-like key should survive. For getNearestHorizonDistance, a box starting at x=10 between vertical lines at x=0 (width 2) and x=50 should give 8, measured from the nearer line's right edge.

I compare whole lists with Assert.Equal so order is pinned too. If any expectation turns out wrong, I correct the input to reflect the intended behaviour rather than loosen the assertion.